Today, picking a transaction in the history list goes nowhere. Each row also carries the wrong identifier, because the transaction id is filled from the user id, and the rows have no folio, code, net weight or piece count. Saving an edited transaction gives no sign of success or failure to the caller. Product lookups send quantity and size under names the screens do not expect. The history list should carry what the folio detail needs, saving should report its outcome the way the other data calls do, and product fields should reach the screens correctly.

Right now `updateTransaction` returns an empty string whether the update runs or throws. A failure only shows up in the message box, so the caller cannot tell the two cases apart. The other DAO methods, such as those in TareDao, answer with a JSON envelope holding `code` and `message`. I want `updateTransaction` to do the same. On success it returns `CODE_SUCCESS` with a short message. In the catch block it still shows the message box, then returns `CODE_ERROR`. I keep the message box rather than dropping it, since existing callers probably rely on it to show the error. I also update the summary comment so it no longer says the method always returns an empty string.

The history reader is the real bug. `idTransaction` is read from `dr["UserId"]`, so every row gets the wrong id. The new selection handler on the history grid opens the detail view by `transaction.Folio`, so rows also need `Folio`, `Code`, `NetWeight` and `TotalPieces`. Net weight and total pieces can be null in the table. A direct `Convert` call would throw on `DBNull`, so I check for `DBNull` first and fall back to 0. The `Transaction` model has to expose these properties with matching types, a float and an int. That still needs a look, and the reader query must select `idTransaction`, `Folio`, `fNetWeight` and `iTotalPieces`.

In the product lookup, the object sets `vDimension` and `izrTare`. The comment already admits `izrTare` holds `QuantityAvailable` and not a tare value. I rename the fields to `vSize` and `iQuantityAvailable` so they match the column meaning and the `vSize` naming the tare code uses. I also set `vProductName` from the same name value, because the consumers probably expect it. I fix the comment's casing to match the local variable. The class behind that object and any bindings on the old names need to be checked and updated.

Tests should cover four things. The first is that `updateTransaction` returns a parsable envelope with `CODE_SUCCESS` after a good update. The second is that it returns `CODE_ERROR` when the update throws. The third is that a history row's `idTransaction` comes from the `idTransaction` column and not the user id. The last is that null net weight and null piece counts come back as 0 instead of throwing.